The booking-job test checks a receipt by constructing the receipt view directly. That skips the way staff actually reach it, which is the main window's View-Edit launcher, then the activity history, then a click on the row for the money received. So a broken link in that history row would go unnoticed. The test should follow that user path and confirm the right receipt opens, with its single detail row.

Right now the test ends by opening FormReceiveView(receiptNo) itself and asserting that tblReceiveDetailsDataGridView has one row. That shows the receipt exists. It says nothing about whether the activity history's entry for the money received links to it. What I want is the route a user takes. I'll open FormSelectViewEdit, click btnActivityHistory and take the FormActivityHistory instance. In tblHistoriesDataGridView I find the single row whose column 2 holds receiptNo; using Single also fails the test if that entry is missing or appears twice. Then I drive tblHistoriesDataGridView_CellContentClick on column 2 of that row.

The receipt probably opens as a modal dialog. So before the click I register a dialog handler that records the form's type name and its detail-grid row count, then cancels so the test doesn't block. Asserting "FormReceiveView 1" covers both the form type and the content in one check. This depends on the file's existing Opened, OnDialog and ClickCell helpers, which I should confirm behave as I expect. The invoice and booking-status assertions that come before stay as they are.